The table-cell helpers have drifted apart. Each screen asks for the same things under different names: right-aligned figures are "number", "num" or "rt", truncated text is "ellipsis" or "ell", and some screens add a monospace flag. The Udhaar outstanding list is one of these. It passes its own mix of flags, including explicit "off" values. The helpers should have one small, shared way to say "align this right" and "this may be cut short, so show the full text on hover". The Udhaar rows should use it and look the same as the other registers.

In the Udhaar rows each cell except the serial number goes through ListPage.Text. The label, date and phone cells pass number: false. The customer name passes number: false with ellipsis: true. The total, due and days cells pass number: true. The days cell also picks its colour: Danger past 60 days, amber past 30, otherwise Ink2. It turns SemiBold past 30. The other screens say the same things with ell:, num:, rt: and mono:. There is no single meaning of "number" to rely on. Does it set right alignment, a numeric font, or both? That is why the helper's signature is being narrowed to a right-alignment flag and a tooltip-on-truncation flag.

Here I drop the number: false arguments. Left alignment is probably the default, so they add nothing. The total, due and days cells get the right-alignment flag. The customer name gets the tooltip flag in place of ellipsis, because names are the cells most likely to overflow. The colour and weight logic on days stays as it is. So do the serial-number cell built through Cell and the Line selection wiring. I could keep number and ellipsis as aliases, but that keeps the confusion this cleanup is meant to remove. The old names should just stop compiling.

Other call sites must change in the same pass. MsmeView swaps ell: for the tooltip flag. CashBankView drops mono:. ExpensesView's Z.Text folds num: and rt: into one right flag. The related AccKit, GridKit and Z.Body helpers are renamed in the same spirit. I still need to check every remaining ListPage.Text caller so none keeps a stale named argument. A test should pin down three things. Amount and days cells in the Udhaar list right-align. A long customer name truncates and shows the full name in a tooltip. Days over 30 render SemiBold in amber, and over 60 in the danger colour.